Several gameplay faults need fixing, with tests that hold them. Kills from a finished round carry into the next, so gun upgrades arrive early. An upgrade is skipped when two kills in one frame step past 15, 60 or 110. A bomber stops counting as downed when its last two propellers go in the same frame. The score text sits above the top of the screen. A UV scroller on a renderer without the water setup writes a non-finite offset. The harmless-wave rolls never pick their last pattern. Each should behave the way a player expects.

Right now the test setup zeroes JS_Player.enemyCount by hand after loading "Game". That hides a real fault: nothing in the game resets the count when a level starts, so a second round begins with the last round's kills. I want the reset at level start, next to where B17count, UECcount and AECcount are set. Then the manual reset comes out of setup. The firing test seeds 120 kills as leftover state, so a missing reset would probably show up as the wrong volley. I still need to check that the level really restarts before that count is read.

The upgrade checks compare enemyCount with == 15, 60 and 110. If two enemies die in one frame, the count can jump from 14 to 16 and the upgrade never happens. Changing to >= alone would fire again every frame, so each check also needs gunType below the target tier. That keeps each upgrade to once while still catching a skipped threshold. The existing increment after each upgrade stays, so totals still land one above the raw kills. The test's kill list becomes 16, 61 and 111, which are exactly the overshoot values the old == checks would miss. For the bomber, I send ten bullets at each of the last two propellers and advance one frame, then expect B17count to still drop to 26. Firing at the remaining propeller afterwards must not drop it again. The bomber's loss counting probably uses a similar exact comparison, which I need to look at.

The score offset is Screen.height + 10, which puts the text above the top edge. It should be Screen.height - 10. The test checks that pixelOffset.y falls between 0 and Screen.height. For JS_UVScroller, I add a bare GameObject with a Renderer and the scroller, run one frame, and check that the texture offset's x is finite. The fix in the scroller has to guard whatever divisor or missing material setup produces a non-finite value.

Two fixes have no new test here. In the UACWave methods, Random.Range with int arguments excludes its upper bound, so every roll's top case is unreachable. Each bound goes up by one, and the summary comments that state the range change with it. In JS_Player, the turn-easing branch snaps to zero with posukis > 1 on the side that is adding, which fails for a negative turn. The condition should be > -1 so each side snaps once within 1 of zero, and the comment describing it needs rewriting.